The feedback suppressor sometimes stops ignoring feedback too early. If a timer callback is already under way when a new send restarts the suppression window, that stale callback clears the flag anyway. Feedback from the newest send then gets through before its window has elapsed. Each send should reliably suppress feedback for the full configured time measured from that send, even when sends come in rapid succession.

Right now StartIgnoringFeedback sets _ignoreFeedback[index] to true and re-arms the timer with Change, so the suppression window restarts at the latest send. StopIgnoringFeedback, the timer callback, just sets the flag to false. The problem is that Change does not cancel a callback that has already been dispatched to the thread pool. A callback from the old window can run after the re-arm and end suppression even though a fresh window has just begun. Because nothing coordinates the send path with the callback, whichever writes last wins.

I'll record a deadline per index, the current Environment.TickCount64 plus _suppresionTimeMs, whenever a send starts suppression. The callback compares the current tick count against that deadline. If time remains, it re-arms the timer for the remaining time and leaves the flag set. Only once the deadline has passed does it clear the flag. Both paths lock on the per-index timer object so the deadline check and the flag update can't interleave with a concurrent send. I prefer this to tracking a generation counter because the deadline also covers callbacks that fire a little early. TickCount64 is monotonic and won't wrap. I still need to check whether IsIgnoringFeedback or anything elsewhere reads the flag in a way that needs the lock. A test should simulate a late callback after a re-arm and assert that suppression holds until the new deadline, then clears.